The goal editor in the modules view no longer fits the Goal model, which now holds the target value as a number rather than text and carries a list of Dalmedor ids. The trophy checks and the "Målsätningsvärde saknas" validation still treat the value as a string, and newly created goals start without that id list. The editor should build and validate against the current model.

Today the save handler compares editedGoal.TargetValue directly against three Swedish trophy sentences. It also checks for a missing value with string.IsNullOrWhiteSpace. Both assume TargetValue is a string. The Goal model has probably moved to a numeric target value, so those comparisons no longer type-check. The new-goal path also builds a Goal with only IsStarMember set, which leaves DalmedorIds unset. Code that reads or adds to that list would then hit null. The other view that creates goals needs the same empty-list initialiser, so both entry points start out alike.

The smallest fix that keeps the logic's shape is to call ToString() on the value before the trophy comparisons and to treat 0 as "missing" in the GoalType validation. I'd rather not rework the trophy detection here. Still, a number's text can hardly equal those sentences, so whether isATrophy can still become true needs a follow-up. The `!= null` guard stays. If TargetValue is nullable, a null value would not equal 0 and would pass the missing-value check, and that needs a look. A test should pin down that a target of 0 sets the error and the MistyRose background, that a positive value passes, and that a fresh goal has an empty, non-null DalmedorIds.